Some local variable names in the item search handler are vague. One is the single-letter `d` that holds the item-search dialog. This makes the code hard to read and maintain. They should be given descriptive names, and the dialog's behaviour must not change.

Right now, when the reply succeeds and `resp.items` is not empty, the handler builds a `frmItemSearch` from the items into a local called `d`. It sets the form as the owner and shows the dialog modally. Then it checks `d.item`. If the user picked something, that item becomes `curItem`, and `curScript` takes its ItemID and ItemName, with `txtItem` set as well. The name `d` says nothing about what it holds. This is part of a wider cleanup of opaque or misspelled locals across the project, such as `collection1`, `Evteza` and `succussful`, so I'll name this one `itemSearch` to match that style.

This is only a rename, so logic, null handling and the shared error message for a failed or empty reply all stay as they are. Behaviour doesn't change, so there is nothing new to test. The build compiling is the check, and I should make sure no other reference to `d` remains in that scope.